The card evaluation now needs to read the data sectors of a data-logger card, which probably means a sector type called `Daten` in the `Sektoren` namespace. That name clashes with the data file type of the same name. The head sector code (`Datenkopf` constructors and `Aktualisieren`) and the other places that work on data files must still get the data file, not the sector, and the project must keep building.

Inside `EvtaVel.Datenlogger.Rohdaten.Sektoren`, the simple name `Daten` binds to a type in that same namespace before any imported one. Once a `Daten` sector type sits next to `Datenkopf`, its constructors and the static `Aktualisieren` would take a sector instead of the data file. That breaks `base(datei, GetSektornummer(original))`, `datei.Index` and `kopfsektor.Schreiben(datei, ...)`, which all expect the file. Renaming the sector type would avoid the clash, but the evaluation code already refers to it as `Sektoren.Daten.Eintrag`, so that name stays. A using alias would also work. I prefer writing `Dateien.Daten` at each place, because `Dateien` resolves from the enclosing `Rohdaten` namespace and the signature then says plainly that a file is meant.

The same ambiguity probably affects other files. The `foreach` over `Datendateien` in the `Rohdaten` namespace needs the same qualification, and I still need to check the rest of the project for unqualified `Daten`. The `<seealso cref="Datenkopf(Daten, bool)"/>` stays unqualified, so it may now bind to the sector type or give a doc warning; I need to look at it. A test should build a `Datenkopf` from an original and a copy data file, check that the identifier check still passes, and check that `Aktualisieren` writes to the sector number `GetSektornummer(original)` gives for each case.